The zip downloader misbehaves when a download fails, times out, or runs more than once. A failed or timed-out request leaves its queued storage path behind, so the next download extracts to the wrong folder. Timeout handlers pile up across downloads, and web requests are never released. Each download should extract to its own path, every request should be cleaned up, and a timeout should reliably stop the download.

Right now `Download` reads `_storagePath[0]` only inside the try block, and removes it only after `ZipFile.UnZip` succeeds. Any early exit skips that removal and leaves a stale entry at the head of the list: a request error, a not-done response, an unzip exception, or a timeout that stops the coroutine. The next call then unzips into the previous caller's folder. I'll take the path off the list into a local at the very start of the coroutine, so each call consumes exactly one entry no matter how it ends. The handler is also a problem. `OnTimeoutReached` is added on every call but removed only when the timeout fires, so successful or errored downloads leave it attached and it stacks up. Removing it before adding keeps a single subscription.

Every exit path, including success, should dispose `www` before invoking `OnError` or `OnSuccess`. The timeout handler stops `_downloadCoroutine`. That field may not refer to the coroutine actually running, so I'll use `StopAllCoroutines` instead. The catch is that it stops any other coroutine on this component too, which is probably acceptable here but still needs a check. Tests should cover two things. Two downloads queued in a row, with the first failing, should still unzip the second to its own path. A timeout should raise exactly one `TimeoutError`.